The test helper that reads a grid from a page turns each cell into text but ignores whether a checkbox is ticked. Tests need to check a row's selection box in a spread grid, and to tell ticked rows from unticked ones.

Right now `WebPage`'s grid reader goes through each `<td>`/`<th>` cell. If the cell holds an input with a value attribute, it returns that value. Otherwise it strips the tags and decodes the text. A checkbox cell therefore comes back as an empty string, or as whatever its value attribute holds, and the checked state never shows up. The new inward-entry tests need to assert that the select column reads unticked at first and ticked after posting "on" for that cell. For that, each checkbox cell has to read as "[ ]" or "[x]".

My plan is to look for `type="checkbox"` in the cell before the generic input match, and then look for `checked="checked"`. I'm choosing this over extending the input regex because a checkbox's value is something like "on", which says nothing about its state. The check depends on the markup using the exact `checked="checked"` form. That probably holds for what ASP.NET renders, but it's worth a look. A cell with a checkbox plus label text would lose its text.

The tests should pin down that the grid reads "[ ]" before ticking and "[x]" after the postback.